Running the test for every environment can break if an environment is saved or deleted while the sequence is still going. The run should finish over the environments it started with. Separately, when saving a new environment fails, the half-created environment currently stays in the configuration as if it had been saved. A failed save should leave the configuration unchanged.

The test-all loop iterates `_configuration.Environments` directly and awaits `TestCloverEnvironmentAsync` plus a one-second `Task.Delay` on each pass. During those awaits the UI stays live, so a save or delete can change the list. The enumerator then throws on its next step, and the catch probably reports that as an error, although nothing actually failed. Iterating over a snapshot taken with `ToList()` fixes this. Locking or disabling the editing controls for the whole run would be heavier and would block the user for no reason. An environment deleted mid-run is still tested from the snapshot because only its Id is passed. How the test handles an Id that no longer exists still needs a look.

In the save handler, a new environment is added to `Environments` once its secrets are stored. Anything that throws after that point leaves it in the list. Both catches, the access-denied one and the general one, should remove it when `isNew`. A test should cover a failing save of a new environment leaving the count unchanged, and an edit during test-all not ending the loop.